Folder names made from a project's or an exported article's title do not always lose the same characters as file names do. Depending on the platform, a title such as "A/B\C|D" can keep separators or other characters and turn into nested or non-portable folders. Folder names should be cleaned exactly as file names are.

Today GetValidPath builds its own invalid set by joining Path.GetInvalidPathChars() and Path.GetInvalidFileNameChars(), then replaces each hit with the replacement character. Both lists come from the runtime, so what gets replaced depends on the platform. On Windows the file-name list probably already covers the path list. Elsewhere both lists are probably tiny, so a backslash or '|' survives. A folder name is a single segment, and a separator inside it splits it into nested folders. That makes it the same problem GetValidFilename already handles, just with two rules.

I have GetValidPath call GetValidFilename with the same replacement instead of keeping a second list in step. Its contract is unchanged, so callers should need no edits, but the export code still needs a look to confirm nothing relied on the old set. A test should pin "A/B\C|D" becoming "A_B_C_D", next to GetValidFilename turning "Hafen/Kai: Nord?" into "Hafen_Kai_ Nord_".